The I/O port window on the host form should show one strip per configured port (B, D and F), with a box for each enabled pin. Each box carries the pin's Description from the configuration and shows its Tooltip on hover. Pins set up as a BUTTON should react to press and release, and pins set up as a SWITCH should react to a click. Today these strips are not built from the configuration in a way that works, including under Mono, and they are not laid out across the form when it opens or when it is resized. Without this, the pins cannot be read or driven from the screen.

The setup routine in cIOPort_FrmControls calls Load_Configuration for ports B, D and F and then stops. Nothing hooks the host form's Resize to frmMain_Resize, and nothing runs that routine once at start. So even when the strips exist, they keep whatever size they were given first. I want one routine here that builds a port's strip from the configuration. After the three ports are loaded, I add the Resize handler and call frmMain_Resize once with the host form, so the first layout matches later resizes.

To find the sections I build the path myself, as ConfigName/PORT_<name>/PIN_<n>, and pass it to ConfigurationManager.GetSection. I don't use SectionInformation.SectionName, because under Mono it comes back empty for these sections. cIOPort_GPPin is moving to the same built path for that reason, and the two should agree. The section group tells me whether a port or pin exists. GetSection gives me the NameValueCollection to read Description, Tooltip and Operation from.

The pin index is the important detail. It has to count only enabled pins, in the same way as cIOPort_GPPin.PinIdx. A missing PIN_n section, or one with no entries, is skipped and does not use up an index. Colorize_IO_INVALS_Change colours labels by PinIdx, and the flip handler in CIOSpace works by port name and pin index. If a gap in the configuration shifted the numbering, the wrong label would change colour. The box name is the strip's name (ConfigName, "_PORT_" and the port name) plus "_CH# " plus the index, and the label name adds "_LBL". IO_Label_Color probably finds controls by these names, so I still need to check that it uses exactly this pattern. A port with no group in the configuration just returns, with no strip.

Each label fills its pin box, so clicks land on the label and not the box. I therefore attach the mouse handlers to the label. PicBoxesButton_Down, _Up and _Click have to look at the sender's Parent to get the pin box. I need to confirm they do that and don't assume the sender is the PictureBox. Operation is compared after UCase. Any value other than BUTTON or SWITCH gets no handler, which matches cIOPort_GPPin, where an unknown operation only logs a message. One ToolTip object serves all labels. Each pin box is the port width divided by NR_PINS_PER_PORT and is placed by its index. The strip's vertical position is left to frmMain_Resize, and I should check that it really sets it.

A test should use a configuration with gaps, for example PIN_0 and PIN_2 present, PIN_1 absent and PIN_3 empty. It should check that the boxes come out as indices 0 and 1 with the expected names, that a missing port adds no strip, and that labels carry the Description and Tooltip. It should also check that clicking a SWITCH label, or pressing and releasing a BUTTON label, raises the matching event for the right port and index. Finally, it should check that resizing the form spreads the boxes across the new width.